When music is off and the player presses the button to turn it back on, the click sound that should confirm the choice does not play. Turning a setting on should always give audible feedback, so that click needs to be heard.

In `Update`, `PlayerPrefs.GetString("MusicOn")` is read every frame, and when it is "True" the code sets `AudioListener.volume` to 1. The "music off" branch is not in front of me here, but the symptom suggests that while music is off the `audio` source ends up disabled somewhere. In `OnGUI`, the `musicOffText` button calls `audio.PlayOneShot(buttonClick, 2)` and only then saves "MusicOn" as "True". A disabled source plays nothing, so the click is lost, and `Update` cannot help because it only reacts on the next frame, after the one-shot call has already been made.

The least invasive fix is to set `audio.enabled = true` just before `PlayOneShot` in that button handler. Moving the click into `Update` would separate the sound from the press that causes it. I also want to reword the `Update` comment: it should say that only switching music off relies on the next-frame read, since switching it on now enables the source at once. I still need to check where the source gets disabled, so that the off path and startup with music off stay consistent. A test should confirm that pressing the button while music is off plays the click and leaves "MusicOn" saved as "True".